Several problems in the master data screen lose or skip data. Uploading a company template empties whichever template the toggle currently points to, not the company template that was just saved. Typing into an empty cell can raise an exception, and after any such error the run-time checks stop for every later edit. Trimming the Name and Parent columns does not show up in the processed table. The last row, and for validation navigation the last column, is never read when looking up parent ledgers or stepping through validation comments. All of these should behave correctly so no row or edit goes unhandled.

`ClearTemplateFile` always works on `CsvTemplateFilePath`, and that path follows the toggle. The upload handler calls `SaveTemplateFile` and then `ClearTemplateFile`. The intent is to strip the data rows from the company template that was just written. With the toggle off, the clear lands on the other template and the company file keeps its data. The cleanest fix is an optional path parameter that defaults to `CsvTemplateFilePath`, with the upload handler passing `CompanyTemplateFilePath` explicitly. Other callers keep their current meaning. The existence check, the `Workbooks.Add` and the `SaveAs` all have to use the same resolved path, or the method would open one file and write another.

In the cell-value-changed handler, the early-return guard calls `e.OldValue.Equals(e.NewValue)`. When the old value is null, which I expect for a cell that was empty, this throws before any real work. Switching to the static `object.Equals` handles nulls on either side. The worse problem is in the catch block. `cellValueChangedEventTriggered` is set to true before the cell writes and is only cleared at the end of the normal path. Any exception leaves it stuck at true, and from then on every edit returns at the guard, so the checks silently stop. The catch has to clear the flag. It should also call `ResetProgressBar`, since the progress bar may have been advanced before the failure. The comment describing when the flag is cleared needs updating to match.

For trimming, `TrimColumnValues("Name")` and `TrimColumnValues("Parent")` change the sheet. `PreProcessorLoader.ReadData` then reads from `inputFilePath` into `ResultDataTable`. That file still holds the untrimmed values, and the table already holds rows from when it was first built. So the trimmed values never reach the table. I will save the sheet back to `inputFilePath` with `SaveInputFile`, then replace `ResultDataTable` with a fresh `PreProcessorLoader.CreateTableSchema()` before reading. Editing the rows already in the table is an option, but it would duplicate trimming logic. Rebuilding from the saved file keeps the file and the table consistent.

The off-by-one loops share one cause. The sheet's ranges appear to be 1-based, and `ClearTemplateFile` already clears `Range[actualDataStartRow, 1, rowCount, columnCount]`, treating `rowCount` as an inclusive last index. Yet the two parent-ledger loops run `j < rowCount`, so the final row's parent is never looked up. The comment-navigation loop runs `i < rowCount` and `j < columnCount`, so a comment in the last row or last column is never found. All of these become inclusive. I should check that reading one row past the data is harmless if `rowCount` ever includes a trailing blank row. The parent loops skip whitespace values, so a blank row should be fine.

Edge cases follow from each fix. A cell going from null to null, or null to a value, must not throw. After an exception in the handler, the next edit must run the checks again. Uploading with the toggle in either position must leave the company template with only the header rows, and must leave the default template untouched. When the Name and Parent columns are absent, the trim branch is probably skipped and the table is not rebuilt, which is fine.

Tests should cover several things. Editing a previously empty cell should trigger validation. A forced exception in the handler should still leave the next edit validated. Upload with the toggle off should clear the company template and not the default one. After trimming, the summary should reflect trimmed names. Parent lookup should resolve a parent that sits in the very last row. Validation navigation should stop on a comment placed in the last row and last column.